The video codec a user picks in the codec menu is saved, but after the program is started again recordings do not use it until that menu is opened again. The saved codec should apply to recordings from the next start on, without reopening the menu.

Today the recorder's codec priority is probably only set when the codec menu hands its choice over, which happens once the menu opens. At startup, TTVideoRecorderAVPro creates its CaptureFromTexture and hooks up CompletedFileWritingAction, but it never reads the saved setting. A codec chosen in an earlier session is therefore ignored until the menu is visited. My fix is to call SetVideoCodecPriority with TTGlobals.GetSettingVideoCodec() at the end of initialisation. The menu can still override it later, so the two paths do not conflict. I am not pushing the setting from the menu at boot, because the menu may never be built.

For a test I need a restart on the same data folder. GuiTests already has this inline: reset PlayerHost, set the data directory variable, boot again, step. I'll move that into TestBoot.Restart and reuse it there. The new test picks HEVC through the menu, restarts, starts a recording, and asserts that the SelectedVideoCodec name is "HEVC". Then it stops recording so nothing is left running.